Under Mono, the wait window that appears while the database loads at startup can leave the main window disabled. The same thing can happen when a message box is shown right after the wait window closes. The program then looks frozen and cannot be used. The wait window should open and close cleanly in both cases, leaving the main window usable.

Today the helper's ShowDialog calls Invoke on the owner Form so that wait.ShowDialog runs on the owner's UI thread. A null or non-Form owner shows nothing. The closing side calls wait.Dispose() directly and then clears the wait and showThread fields. Under Mono there are two problems. First, if the owner's Load is still creating its handle, which is the case when the database loads at start, Mono runs the Invoke on the calling thread and the owner stays disabled. Second, disposing a window that is still modal, from inside its own loop, ends that loop only by posting a quit message. A message box shown next can take that quit message instead, and the program stays disabled.

I'll switch to BeginInvoke so the dialog is queued onto the owner's thread rather than run synchronously. Inside the queued delegate, I'll take the current wait into a using block so the window is disposed after its modal loop returns. On close, I'll dispose only if !wait.Modal and leave a modal window to ShowDialog's using block. The fields are still cleared in both cases, so Show can open a new window. A test should start the real MainForm, let the startup database load finish, and check that the main window is left enabled.